The exercise forms build their GIF paths by joining strAppDir to the file name with a backslash. On systems where backslash is not a path separator, the file is not found, and the Bitmap constructor throws. The initial view then fails and the form cannot open. The view toggle fails the same way. Both views of every exercise animation should load wherever the app runs.

Today the Standing_Barbell_Curls constructor loads barbell_curls_on_new_sb.gif with strAppDir & "\..." and hands it to animCtl.Bitmap. The menu handler swaps between that file and barbell_curls_on2_new_sb.gif the same way. Outside Windows the backslash probably becomes part of the file name instead of acting as a separator. The lookup then misses, and the existing comment already warns that a missing GIF makes the form never get created. The fix is to use a forward slash as the separator. Windows file APIs also accept a forward slash, so this should work on both.

I could switch to Path.Combine. The codebase uses plain string concatenation everywhere, though, and some files use + instead of &, so I'm keeping the edit to swapping the separator only. Smith_Bench_Press, Good_Mornings, Stiff_Legged_Deadlifts, Incline_Dumbbell_Bench_Press, Front_Dumbbell_Raises, Chins, Vertical_Leg_Raises and Leg_Raises need the same edit, and other forms probably do too. The frame widths, locations, delays and viewcounter logic stay as they are. A test should check that each form constructs and that toggling twice loads both GIFs without throwing when strAppDir has no trailing separator.